A cloned billboard is not drawn where its source is, because the clone does not carry over its world placement. Billboards also report their distance from the camera wrongly, which can upset distance-based sorting and culling. Clones should appear at the source's position, and the distance should be measured from the real camera position.

The copy constructor gives the clone its own BrainRenderGeometryItem so that filling the copy never writes into the original's item. That part is right. But it never copies m_WorldMatrix, so the clone keeps its default matrix, and FillRenderBuffer passes that default into the clone's render item. I'll copy the matrix in the constructor and still keep the item separate. Sharing the source's item would undo the isolation the comment promises.

GetDistanceFromCamera measures from GraphicDevice.View.Translation. That is the world origin expressed in view space, not the camera's world position. The inverse view's translation is the eye point, so I'll use ViewInverse. Simply negating the view translation would only work while the camera is not rotated. The other geoms and the particle emitter make the same mistake and get the same fix. I should confirm that UpdateMatrices keeps ViewInverse in step with View. Tests should pin two things: a rotated look-at camera at (3, 4, 0) with objects at (3, 4, 5) gives a distance of 5, and a clone's RenderItem.WorldMatrix equals its source's WorldMatrix after FillRenderBuffer.